The MusicStore view-model log messages end with stray numeric tags such as "-40". These tags are unclear, and they repeat across different call sites, so they do not identify a location. They make the logs noisy and misleading. The messages should carry only their readable text, the same way across all view models.

In this file's OnModelLoaded handler, two fallback branches log through MusicStoreManager.Instance.Plugin.PluginHost.EvvinorLogger.Log. One fires when the model is not an album list and logs "[OnModelLoaded] model is not Album list-40". The other fires when args is null and logs "[OnModelLoaded] args is null-40". Both use the same "-40" suffix, so the suffix cannot tell the two branches apart. Another view model uses "-40" too, alongside "-41". The numbers look like leftover debugging markers rather than real identifiers, and the bracketed method prefix together with the message already says what happened.

I'm removing the suffix so each message keeps only its bracketed prefix and text. Renumbering the tags to make them unique would keep a scheme nobody maintains. The same cleanup goes across the sibling view models, covering the "-33", "-9", "-16" variants and the ones with a space before the dash, such as " - 25". Only the string literals change. No condition or control flow changes. It is probably worth searching for anything that parses these log lines by their suffix. A test, if any, would assert the exact logged text for the null-args branch.